The photo viewer page lists every file whose extension is in the image list, and that list includes bmp. Every photo the page links must actually load as a real image no larger than the size it asks for, since a dead thumbnail or full-size link spoils the slideshow. Gif photos must stay listed and working, and bmp should stop appearing as a photo.

MediaFormats puts jpg, png, gif and bmp together as the image extensions, so photoviewer.html links every such file as a thumbnail at s=100 and a screen-size view at s=480. Nothing exercises gif or bmp through that path today. The Make.Image helper also writes JPEG bytes for any name that does not end in .png, so even a .gif fixture would really be a JPEG and hide any format-specific trouble. I could make the resize path cope with bmp, but how well the server decodes and re-encodes bmp still needs a look, and bmp is probably rare in a photo library. Dropping "bmp" from the image extensions is the smaller change and keeps the page honest about what it can serve.

In the tests I teach Make.Image to write real GIF and BMP data. I add p3.gif at 90x60 and p4.bmp at 70x50, and assert that /MEDIA/0/p3.gif?s=100 is on the page. Then every HREF or SRC pointing under /MEDIA with an s= parameter is fetched, decoded as an image, and its longer side must fall between 1 and s. Using s only as an upper bound lets images smaller than s pass unscaled. Any bmp link that shows up and fails to decode fails the loop.